Setting WithoutDescriptionMode on this search control has no effect once the control is constructed. The inner search text box never receives the new value. Assigning the property from XAML or from code at any time should change how the inner box behaves, as a user of the control would expect.

Right now WithoutDescriptionMode is an auto-property defaulting to false. The constructor copies it into stbItem right after InitializeComponent, and a comment there admits that later assignments never reach stbItem. Because XAML attribute setters and object initializers run after the constructor, the copy always sees false. In practice the flag is dead for anyone configuring the control declaratively. I could move the copy into a Loaded handler, but that still misses changes made after load. Instead I'll give the property a backing field and have the setter forward the value to stbItem.

The setter checks stbItem for null because an assignment could in principle happen before InitializeComponent has created the named element. I'll keep the constructor copy so the two stay in sync from the start, and reword its comment. It isn't a dependency property, so binding still won't work; that is out of scope. A test should set the property after construction, in both directions, and assert that stbItem.WithoutDescriptionMode follows.